Three problems in the player-state script. When energy refills over time, such as after the app resumes from a pause, the stored energy goes up but the count the game reports stays stale. A revive attempt with too few flowers opens the flower shop but still uses up one of the limited revives. Opening or closing the energy panel in a level that has no lose panel throws a null reference error. All three should just work.

The time-based refill routine reads PlayerPrefs "EnergyCount" into a local `int energyCount`. That local probably shadows the class field of the same name, which `GetEnergyCount` likely returns. The refill math and the saved pref end up right, but the field keeps its old value, so the UI and callers see stale energy. Assigning to the field instead of declaring a local fixes that. A test should reduce energy, backdate "MemoryTime" across a pause and resume, and then check that both `GetEnergyCount` and the pref are back to 20.

In the revive handler, `limitDie++` runs after the if/else. So the branch that only calls `FlowerUI()` also uses up a revive. I'm moving the increment into the branch that actually revives and disables the button. A test should click Revive with no flowers, expect FlowerUI to open, add flowers, and click again to confirm the revive still goes through.

In the energy panel show and hide paths, `ButtomJudgement._instance.lose_tween` is called without a check. It can be null in some level states, probably when that level has no lose panel. I'm guarding both calls rather than forcing the tween to exist, because the energy tween should run either way. A test should drain energy in a level, return to the game, and assert the energy panel tween plays without errors.